The collector's status-change event on ICollector has an unclear name, CollectionStatusEvent. It is being renamed to StatusChanged so that it reads as what it is. Every subscriber has to follow the rename, or the status subscription breaks when the event is looked up by name.

In this file, collectorRaw subscribes by passing the event name as a string through SubscribeEventFirstCalled, built with nameof(ICollector.CollectionStatusEvent). The handler is a FileLoader that forwards their.NewStatus to FormatComponent. Because the name comes from nameof, the rename on ICollector makes this call fail to compile until it points at the new member. That is better than a silent mismatch. So I switch the nameof target to ICollector.StatusChanged and leave the handler body and the NewStatus payload as they are. Other implementers and subscribers of ICollector probably need the same update, and anything that builds the event name as a plain string needs a separate search.

Next to that, the Close call drops the named argument and passes true by position. Behaviour stays the same, and the comment above still explains that true means autoCloseAsCrash. A test should check that a status change raised under the new event name still reaches FormatComponent.